Pressing Space in the launcher scene should fire a marble. It should appear at the tip of player one's canon and travel across the field. The marble classes are plain C# objects built with constructors, but they create and destroy their Unity objects through helpers that only resolve while they inherit from a Unity object type. Firing needs to work without depending on that inheritance.

Today Bille's two constructors clone the pattern from TypeBillesInfos.GetBillePattern with a bare Instantiate, and destroy and destroyImmediate call bare Destroy and DestroyImmediate. MovingBille does the same when it strips its CollisionTrigger and rigidbody. Those unqualified calls compile only because the hierarchy probably still reaches UnityEngine.Object through VirtualBille. A Bille is created with new and wraps __gameObject rather than being a component, so that inheritance doesn't fit. Other changes probably cut it, and every bare call would then stop resolving. I still need to check VirtualBille and the rest of the project for any other inherited Unity members.

The smallest fix is to call the static methods through GameObject. Instantiate, Destroy and DestroyImmediate are statics on Object, so GameObject.X behaves the same as the inherited calls. I prefer this to keeping a MonoBehaviour base just for those helpers. The ordering in MovingBille must hold: the immediate removal still has to happen in the same frame so no further trigger or physics events fire, while stopDelayed keeps the deferred Destroy.

A test should reset the engine and load the launcher. It should check that no /Bille_1 exists before input, and that after Space one frame later it sits within 1 unit of ExtremiteCanon. After 20 more frames its z should be more than 5 beyond the start.